The relay tile's handler for toggle value changes is called relayTimerReset. That name suggests it resets a timer, but it actually turns a toggle value into a relay command: true closes the relay and false opens it. Anyone reading the wiring in Link or the class notes is misled about what happens when the tile is switched. The method that enables and disables the UI has a similar problem. Its locals rWeb, rXml and rDesc do not say which tile property each one fills. Please give these clear names. Behaviour must stay exactly the same.

Today Link subscribes three toggle events: onButtonPressed goes to relayTimerExtend, onStateChanged to setToggleDescription, and onValueChanged to relayTimerReset. Then toggle.setValue(device.isOn) runs. The body of relayTimerReset has nothing to do with resetting a timer. If settings.isDevice is true, a true value closes the relay and a false value opens it. Otherwise the toggle changes and the relay is left alone. So the name describes something the method does not do, and it hides what it does. That matters most when someone traces a tile tap through to the relay.

I'm renaming it toggleValueChanged. That follows the event it handles, though the sibling handlers relayTimerExtend and setToggleDescription are named by what they do. I considered a name that describes the action, such as something about setting the relay state. But the isDevice guard means the method sometimes does nothing to the relay, so an action name would overpromise. A name tied to the event stays true in both branches. The XML summary should then say it handles a toggle value change rather than "relays the timer reset".

The method has no access modifier, so it is private to the class. The subscription in Link is the only call site I expect. Still, I'll search the project for the old name in case anything unsubscribes it with -= or refers to it some other way. Several comments also name it: the file header, the comment above the Link block, and the note that every toggle handler is attached before setValue runs. All of them need the new name, or they'll point readers at a method that no longer exists. I'm changing the subscription line only, not its order. setValue still runs after all handlers are attached, so any event that setValue raises still reaches both setToggleDescription and the renamed handler.

In the enable/disable UI method, the three locals hold the HTML page, the detailed-value string and the display value. rXml is especially misleading because nothing about it is XML. It becomes either empty or "disabled" and goes into SDKBiscuitDetailed. I'll call them html, detailed and value so each one matches the property it feeds. value is written to both SDKBiscuitValue and SDKBiscuitSimple. The closing console message interpolates the page string, so it has to use html. The four writes stay inside the single StartBatchedUpdate block, and the state == true conditionals are kept as they are.

One thing to check: a local named value is legal here because the method is not a property setter. I still need to confirm the class has no field or property called value that these lines might shadow or that a reader might confuse with the local. The parameter is state, so there is no clash there. Similar tidying of vague local and handler names is going on in neighbouring device classes, and these names should fit that style.

Since nothing should behave differently, tests should pin down the existing behaviour. With isDevice true, a toggle value of true closes the relay and false opens it. With isDevice false, the relay is not touched. Calling setValue during Link still fires the handler. Enabling the UI writes the true-branch HTML, an empty detailed string and the toggle feedback to both value properties. Disabling writes the false-branch HTML, "disabled" to the detailed property, and "Disabled" to both SDKBiscuitValue and SDKBiscuitSimple.